When a trooper with a paralysis attack hits a target, the stun is applied by passing `paralysis_time` to `SetAdditionalParam` forced to a float. This no longer lines up with how that method takes its arguments. Player and enemy attackers should apply paralysis with the duration exactly as configured in `TrooperParam`, and the code must build cleanly.

There are two spots that apply paralysis: one where a player unit hits an enemy and one where an enemy unit hits a player. Both run only when `nullFlag` is false, and both call `SetAdditionalParam(eSKILL_AC_PARALYSIS, (float)dataContainer.TrooperParam.paralysis_time)`. Other callers of `SetAdditionalParam` pass an integer as the second argument and a float as the third, for example `0, 0f, -1, ...`. The second slot is probably an integer, so the float cast either fails to convert or steers the call to a different overload than intended. I still need to confirm the declared type of `paralysis_time`.

The smallest fix is to drop the cast in both places and let the field's own type match the parameter. I prefer that to adding a float overload or converting by hand, which could round the duration. If the field turns out to be a float, the cast was redundant anyway. Other callers that use the renamed named arguments (`bNoChack`, `bIcon`) need their own check. A test should confirm that a paralysis hit stuns the target for the configured time on both sides, and that a target with `nullFlag` set gets no stun.